When an image file is dropped onto the image manager, the stored path ends up upper-cased. That path is then shown and saved in a form that differs from the real one, and on case-sensitive file systems it may not even open. After the action finishes, the dialog is also disposed outright rather than closed. The path should be kept exactly as dropped while the extension check stays case-insensitive, and the dialog should close normally.

In the drop handler of frmManageImages, I reassign `file = UCase(file)` so the extension check ignores case. A side effect is that `tImagePath` and the Bitmap are then built from the upper-cased string, so the saved path no longer matches the file on disk. On a case-sensitive file system the load itself may probably fail. The fix is to upper-case only inside the condition and leave `file` alone. I'm applying the same fix to the matching loop in frmPreDragDrop. The last-match-wins behaviour across several dropped files stays the same. A test should drop a mixed-case name such as "Pic.Png" and check that `tImagePath` keeps that exact casing.

Separately, the action handler ends with `Me.Dispose()` after `backToPlace()`. Disposing skips the normal close path, so FormClosing and FormClosed handlers probably never run and any modal-owner state is left as it was. Switching to `Me.Close()` lets the form close the usual way. The other Manage* forms get the same change so they all behave consistently. Close still disposes a modeless form, but for a dialog opened with ShowDialog it does not, so I still need to check whether any caller relies on the form being disposed.